The watcher spots a scene change only when the level number or name changes. If the same level is reloaded, for example on a restart, nothing is reported and the shown-values cache is kept. Every level load should be detected, even a reload of the same scene.

Right now Check builds a string from Host.Level and Host.LevelName and compares it with the stored scene field. When the string differs, it clears shown and says "scene …". Reloading the same level gives an identical string, so the reset never happens. Stale entries in shown can then stop Changed from reporting values that were re-created. I could add more host state to the key, but no combination of level fields can tell a reload apart from staying put. A load counter on the host can, so I'll compare Host.Loads against a stored int loads field instead. Host.Loads probably doesn't exist yet, so the host side needs to increment it on each level load.

The message still prints the level and name, just read at the time of the change. One edge case: loads starts at 0. If Host.Loads is already nonzero at the first Check, we announce the current scene. If it is still 0, nothing is announced until the first load, and that is probably fine. A test should reload the same level and confirm that the "scene" line appears again and that shown is emptied.